The process-data table view in the FieldBus views shows up incomplete. Its grid declares no rows or columns, so every positioned cell stacks in the top-left. Only the title and the column-1 cells are ever added. The full table should appear, with each cell in its own row and column.

Right now InitializeComponent builds Grid1 with no row or column definitions. It adds a title grid and a loop of CreateCell(null, row, 1) entries, then assigns Content = Grid1. Cells already call Grid.SetRow and Grid.SetColumn, but without definitions the layout has a single cell, so everything overlaps. The right-hand cells are defined in the partial class but never called from here. That code now lives in AddRightColumnCells and fills column 4 rows 4 to 21 and column 5 rows 1 to 12. The value and data-set cells are also never added. I'll add 22 row definitions (0 to 21) and 6 column definitions (0 to 5), which covers the highest indices those helpers use.

Next I'll call AddValueCells, AddDataSetCells, AddRightColumnCells and CompleteLayout on Grid1. The Content assignment moves into CompleteLayout, and I still need to check that it really sets Content, or the view will come up blank. I also need to check that the other helpers stay within 22 rows and 6 columns, and that nothing else still calls the old AddValueCells expecting the right-column cells. A test should check the 22 row and 6 column definitions, that the 30 right-column cells are present, and that Content ends up non-null.